Every button handler across the UI plays its click feedback with AudioClipManager.Instance.PlaySound(1), using a raw number. This includes EditSongUI's cancel, select, record, return, message and send actions, and many other screens. Nobody reading the call can tell that 1 means "button click." If the click clip ever moves to another index, dozens of scattered call sites would have to be found and edited by hand. The click sound should be referred to by one named, shared value so the intent is readable and the index is defined in one place.

Today every click handler calls AudioClipManager.Instance.PlaySound with the literal 1. In EditSongUI that happens in the CancelBtn, SelectBtn and RecordBtn listeners, in ReturnClick, in the method that shows MessageObj and Background, and after SendEdit. The same literal appears in Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, TrackGridCallBack, ChatRoomTalkItem and many more. The number is a magic index into whatever clip table AudioClipManager holds. Its meaning lives only in people's heads.

I'll put a named constant, soundClick, on GlobalConst, a class the project probably already uses for shared values. Every PlaySound(1) then becomes PlaySound(GlobalConst.soundClick). I prefer this to giving AudioClipManager a dedicated PlayClick method. A constant keeps the existing PlaySound signature untouched and keeps the edit mechanical. It also leaves room for naming other sound indices the same way later. An enum would need PlaySound's parameter type changed or a cast at every call, which is more churn for the same readability.

The constant must equal 1 exactly, or every button silently plays a different clip. Ideally it is a const int so nothing can reassign it at runtime. I should search the whole project for any remaining PlaySound(1) so none are missed, since the sweep spans many files beyond the ones I'm editing here. Any PlaySound calls with other numbers are left as they are. Behaviour should not change at all. A check worth keeping is that GlobalConst.soundClick equals 1, and that pressing each affected button still plays the same click clip as before.